In the Office add-in's footnote-creation path, the two values passed by reference to the Word footnote Add call are named obj1 and obj2. That hides which one is the reference mark and which is the note text. Readers should be able to tell their roles without checking the Word interop docs.

When isCreateFootNote is set, the code rewrites the field result text and deletes any existing footnotes on field.Result. It then sets obj1 to "\uF020 " and calls field.Result.Footnotes.Add(field.Result, ref obj1, ref obj2). In Word's interop signature the second argument is the reference mark and the third is the footnote text. So obj1 carries the custom mark that is then shrunk to 1-point font, and obj2 is the empty note text. The generic names make this easy to misread and easy to swap by accident. I'll rename them to referenceMark and noteText.

This is a pure rename. Both stay as object, because COM ref parameters need that. Their initial values, the assignment order and the call stay the same, so the behaviour doesn't change. I should probably check the rest of the method for any other uses of obj1 or obj2 and rename those too. No new test is needed beyond confirming that footnote insertion still produces the tiny mark with empty text.